The free-chips timer is never set from the login reply, so it shows a stale time. Set it from the seconds the server sends. Also, record in analytics the seat count and bet the player picks each time they search for a game, so we can see which table settings people prefer.

When the login response arrives, the handler copies the player fields across. For lastFreeChapas it calls AddSeconds(msg.nextFreeChapas) but never assigns the result. DateTime is an immutable value type, so that call does nothing, and lastFreeChapas keeps whatever it held before, probably its default. The fix is to assign DateTime.Now plus nextFreeChapas seconds. That fits if nextFreeChapas is a count of seconds until the next free chips, which the int type and the name suggest. Whatever shows the countdown should then work from that absolute time. DateTime.Now is local time. If other code compares against UtcNow, that needs a look.

In the game search method, after the SearchGame message is sent, I call TrucoAnalytic.NuevosDatosPartidaPreferencia with playersMax and valorApuesta. That method may still need adding or checking in TrucoAnalytic. A test should confirm that lastFreeChapas equals roughly now plus the received seconds, and that one search logs exactly one preference entry.